The download-path picker in the Communicator views opens a WinForms folder browser dialog each time and never releases it. That leaks native dialog resources with repeated use. The dialog should be disposed deterministically after the user picks a folder, with behaviour otherwise unchanged.

Inside the Dispatcher.Invoke delegate, the handler creates a System.Windows.Forms.FolderBrowserDialog. It seeds SelectedPath from viewModel.DownloadPath, turns on ShowNewFolderButton, sets a translated Description, calls ShowDialog, and writes SelectedPath back to the view model. The dialog is a Component that holds native resources, and nothing ever calls Dispose on it. Each open therefore leaves an undisposed object for the finalizer to deal with.

I'll wrap the creation in a using block and keep the body as it is. That disposes the dialog even if ShowDialog or the translation call throws. A try/finally would do the same job, but the using form is the usual idiom and it keeps the body unchanged. The call still ignores ShowDialog's result and copies SelectedPath back regardless. I'm not changing that, so cancelling behaves exactly as before. No other code needs to change. A test that is practical here would only confirm that DownloadPath still gets the selected path.